Removing track cell by cell along a straight line sometimes deletes more than the cell the player picked. After a few removals in a mixed order, a later removal can take neighbouring track with it. Each removal should take only the chosen cell and leave the rest of the line alone.

In Rail, the removal routine walks the track array with index i and cuts each piece against the removal square through divisionSegment. When a cut produces new pieces, j advances. Only afterwards does Rail.erase(searchMP(my, mx)) delete whatever sits at the chosen cell. The comment I want to put in names the problem: a piece produced by a cut can land in an empty slot that the loop has already passed. That piece is never checked against the square, so it can reach into the target cell, and erasing the match there removes a longer stretch than one cell. The fix is to note j before the cut and, if it changes, set i to -1 so the scan starts over. That costs a rescan, but removals are rare, so it is cheaper in thought than tracking which slots were refilled.

For the test I lay one line covering cells 120..139. I remove 133, then 137, then 135, so that the gaps left by earlier removals get reused. After each removal I assert that the cell is empty. At the end I assert that 132, 134, 136, 138 and 139 all still have track.